Several methods in this game controller class use one-letter or cryptic local names: `t` for split string arrays, `s` for a slider parameter, `g` for a found GameObject, and `DMP` for the player's damage component. Code that parses sprite names and demo data, where `t[1]` and `t[2]` carry meaning, is hard to read and easy to get wrong. I want these locals and the parameter renamed to descriptive names so the intent is obvious to whoever maintains it next. Behaviour must not change in any way, including anything wired up from the Unity editor.

The class has a handful of spots where terse names hide what the data is. In the startup code, `ScriptableDemoData.demoData3DGame` is split on spaces into `t`, and the loop then walks each entry and acts on those longer than five characters. In the level-building loop, `partImg.sprite.name` is split on `#` into another `t`. The code then treats `t[1]` as a category string ("static", "heliPlayer", "enemyTank", "enemyHeli", "enemyturret") and parses `t[2]` as an index into the prefab lists. Reading `t[1] == "enemyTank"` tells you nothing about where the value comes from. In `playerGotHit`, `DMP` holds the player's `BBHeliDamageControl`. In `onGenericSliderValueChange`, `s` is the slider and `g` is the child object named "TextOnSliderValue".

The problem is only readability, so the fix is a pure rename. I'll use `demoDataEntries` for the space-split demo data and `spriteNameParts` for the `#`-split sprite name. I'll use `damageControl` for the component, and `slider` and `sliderValueText` in the slider handler. I considered going further, such as named constants for the indices 1 and 2 or a small parsed struct for the sprite name. That would change the code's shape and widen what reviewers have to check. A straight rename keeps every expression identical apart from the identifier. The loop variable `s` in the demo-data loop stays as is, since its scope is tiny and its meaning is clear once the array has a proper name.

One thing needs care: `onGenericSliderValueChange` is public and takes a `Slider`, so it is probably bound as a UI event in the editor. Unity binds these callbacks by method name and signature, not by parameter name, so renaming `s` to `slider` should not break the binding. The method name and parameter type stay the same. The other renames are all locals and cannot be seen outside their methods.

In the level-building loop, every use of `t` inside that block has to switch over together. That covers the `Debug.Log` line, the `int.Parse` of index 2, and each of the category comparisons. One missed use in a later branch would either fail to compile or, worse, pick up some other `t` in scope if one exists. I need to check there is no other `t` field or local that a stale reference could silently resolve to. The two `t` arrays live in different methods, so renaming them separately cannot collide. The other renamed names are presumably not used as fields in the class, which I should verify so a local doesn't end up shadowing a member by accident.

Edge cases carry over unchanged. The sprite-name parsing still assumes at least three `#`-separated parts and a numeric third part, and the demo-data filter still uses `Length > 5`. In `playerGotHit`, health still drops by 10 and the slider still gets the new value. In the slider handler, the value is still formatted with "F4".

For verification, a clean compile is the main check, since any missed reference fails loudly. Beyond that, a quick play-mode pass should confirm the slider label still updates, that a hit still lowers life by 10, and that a level with static, player heli, enemy tank, enemy heli and turret sprites still spawns the same prefabs at the same planes.